While a chest is open, the picked-item display gets hidden whenever any time counter anywhere in the game raises a TimerEnded event, not only this component's own timer. It should close only when its own chest timer runs out, so other timers stop dismissing it early.

This component listens for TimeCounterEvent through OnMMEvent and calls HideItemPicked whenever the event type is TimerEnded. The event seems to be broadcast globally, so it carries nothing identifying which timer fired. Any other time counter ending while the chest is open therefore dismisses the picked item. The only place this component drives its own timer is the update path, where _timerCounter.UpdateTimer() runs while _openChest is true. Because the event is probably raised synchronously inside that call, I can set a private _updatingTimer flag just before UpdateTimer, clear it right after, and in OnMMEvent also require the flag.

Adding an ID or sender field to the event would be cleaner, but it would touch the event type and every listener. This fix stays inside the one file. It does rely on the event being dispatched synchronously, which I still need to confirm in the TimeCounter code. If UpdateTimer throws, the flag stays set. A test should pin down two things: the component's own timer ending hides the item, and a foreign TimerEnded event does not.